The MText in-place editor loses formatting in three ways. Text whose width factor was set in the drawing comes back at width 1.0 after any edit. Toggling bold, italic, underline or strikeout on a selection that mixes fonts or sizes forces every selected character into the font and size of one character. This is worse on Mono, where the RichTextBox reports a single font for a multi-character selection. Typing a size such as "2.5" fails silently under a locale that uses a comma decimal separator. Editing should keep each character's existing width, font and size, and size entry should accept either decimal form.

The overlay loads each MText.EditorSpan into the RichTextBox. It keeps one colour override per character in characterColorOverrides so that colour survives the round trip. When it converts back to spans, it sets WidthFactor to a constant 1.0. The RichTextBox has no concept of width, so any span with a different width factor is flattened the moment the user saves. The fix is to follow the pattern already used for colour. I'll keep a parallel characterWidthFactors list, filled from span.WidthFactor while loading, and read it back by character index when building spans. If the index goes past the list, the value defaults to 1.0.

The list has to stay aligned with the text while the user types. The text-changed tracking already works out a common prefix, a removed count and an inserted count, and splices the colour list with them. I'll splice the width list the same way. Inserted characters take their width from the character just before the edit. If there is no such character, they take it from the character at the edit point, and 1.0 if the text is empty. That value must be read before RemoveRange runs. Otherwise a deletion shifts the neighbour and the wrong width is picked up. As with colour, if the list length ever stops matching the old text, I'll reset it to all 1.0 rather than index out of range. This is a resync safeguard, not something that should normally happen.

ApplyStyle currently reads editor.SelectionFont once and applies a new font with that one family and size to the whole selection. For a selection covering several fonts or sizes, that collapses them all into one. On Mono it is worse, because after SelectAll it reports a single font even when the characters differ. So when the selection is non-empty, I'll read the font character by character with one-character Select calls. Then I'll group consecutive equal fonts into runs and set SelectionFont once per run, with the flag added or removed from that run's own style. Afterwards I restore the original selection, mark the overlay dirty, and refocus the editor. The empty-selection path keeps its current behaviour.

Two Mono quirks shape the loop. SelectionLength counts a selected line end twice, while Text and Select count it once, so I'll take the length from SelectedText.Length. For a '\n', I'll reuse the previous character's font, since Mono reports the line end in that format. If the selection starts on a newline, I'll select zero characters there, because selecting the newline itself is unreliable. Grouping into runs also keeps the number of SelectionFont calls small, which matters because each one reformats text.

ApplyFontSize parses only with CurrentCulture. I'll fall back to InvariantCulture when that fails, so "2.5" works under a comma locale. The existing rejection of values at or below zero stays.

Tests should cover the following. Loading spans with a width factor of, say, 0.8 returns 0.8 after an untouched round trip. Typing inside or right after such a span inherits 0.8, and deleting across spans keeps the survivors aligned. Toggling bold over text with two sizes keeps both sizes and adds bold to both. Toggling bold off restores the original styles. A selection that spans a line end formats the characters after it correctly. A size of "2.5" applies under a culture like de-DE.